The QR code payment history detail and the QR code payment confirmation screen show their rows through their own list adapter. So they look different from the bill instalment summary, which the app already lays out with headers, label/value rows, bold totals and separator lines. Both QR code screens should show their sections in that same summary style. Headers and bold rows should look like totals, plain rows should show label and value, and line sections should become separators. Spacer sections add nothing in this style and should not be shown.

Today the history fragment passes its list of SezioneDettaglioStorico to DettaglioQRCodeListAdapter, or an empty list when it is null. The payment fragment builds RowDetail items from a dictionary and hands them to the same adapter. I want both screens to reuse BolletteRateizzateAdapter, the bill summary adapter. It takes SezioneDettaglioBolletta items, built as SectionRiepilogoBolletteRateizzate with a TypeRiepilogoBollette type, so the storico sections need translating.

I'm putting that translation in one static helper on the history fragment. The payment fragment can then call it with its dictionary rows instead of repeating the mapping. Writing a new adapter that renders storico sections in the bill style would duplicate layout code the bill adapter already owns. The mapping goes like this. SPACE sections are filtered out. LINE becomes SEPARATOR. A RowDetail that is not bold becomes DETAIL, with its title and desc. Everything else, meaning bold rows, headers and any other kind, becomes TOTALE_PIANO. It takes the title of a RowDetail or a RowHeader and a desc only from a RowDetail, so a header gets a null value. A null input list still turns into an empty list.

I should check whether DettaglioQRCodeListAdapter still has users after both screens switch, and how the bill adapter handles a null value on total rows. A test should pin down the helper. A null list should give an empty result. SPACE should be dropped, LINE should give a separator, and a plain RowDetail should give DETAIL with title and desc. A bold RowDetail and a RowHeader should both give TOTALE_PIANO, with the right title.